The geometry type enum is being cleaned up. It currently mixes naming styles: some members describe the representation (ExtrusionObject, MeshData, PointCloudData) and others describe the data (BrepData, CurveData). Extrusion, mesh and point cloud are being renamed to plain Extrusion, Mesh and PointCloud. The geometry extension helpers (Z offset, outline vertices, height, footprint polygon, bounding size and offset) still refer to the old member names, so the build breaks. They need to use the new names and keep exactly the same behaviour for every geometry kind.

Each helper in GeometryExtensions switches on the geometry's type and handles three cases. BrepData returns a fixed neutral value: 0.0 for the Z offset and the height, an empty Point2 array for the vertices, null for the polygon, and (null, null) for the size and offset. ExtrusionObject casts geometry.Data to IExtrusionGeometryData and reads ZOffset, Height or Outline.Vertices from it. MeshData, PointCloudData and CurveData throw NotSupportedException. The enum members ExtrusionObject, MeshData and PointCloudData are becoming Extrusion, Mesh and PointCloud, so every case label that uses them has to follow.

I could keep the old names as obsolete aliases on the enum so this file compiles untouched. That would leave two names for one value, and switch statements that happen to list both would stop compiling with a duplicate-case error. The cleaner fix is to rename the labels here directly. BrepData and CurveData keep their names in these switches, so I leave them as they are. Whether those two should be renamed as well is a separate decision and is not part of this change.

No logic changes here. The extrusion branches keep their existing quirks. The `as` cast becomes null if the data is not an IExtrusionGeometryData, which makes the Z offset and height reads throw. The vertex helper returns null when the outline has no vertex list, but an empty array for Brep. The polygon helper calls Distinct, so a closed outline that repeats its first vertex keeps only one copy of it. The size helper takes the axis-aligned bounding box of the outline, so x from 100 to 700 gives width 600 and offset 100. These quirks are documented in comments, and I am deliberately leaving them alone so the rename stays purely mechanical. The default branches are also untouched.

Every other file that names the old enum members must change along with this one. That probably includes other switch statements, serializers or mapping code, and tests. If the enum values are stored or exchanged by name as strings, for example JSON with a string enum converter, renaming the members changes the wire format. That needs a look, and may need explicit serialized-name attributes or a migration. Numeric values should stay the same, so the member order in the enum must not change.

Tests should confirm that the behaviour survives the rename. For an Extrusion-typed geometry with a known outline, the tests should check ZOffset, Height, the vertex conversion, Distinct in the polygon, and the bounding-box width and offset. Brep should still return its neutral values. Mesh, PointCloud and CurveData should each still throw NotSupportedException from all five helpers.